Tests that need the real Game and Translate components have to build and configure them by hand, so they drift from the inspector data that actually ships in data/Game.json and data/Translate.json. Scene setup should provide both objects loaded with that shipped data.

The scene helper class already creates the main camera and plain objects, and has a generic Add<T>(name, parent, configure) that takes a callback to set the component up. What it lacks is a way to get a Game and a Translate that match production. Rather than copying field values into test code, I read the shipped JSON with File.ReadAllText and apply it with JsonUtility.FromJsonOverwrite inside the configure callback. The path is resolved against AppContext.BaseDirectory so it does not depend on the runner's working directory. The data files must be copied to the output directory, and I still need to check that the build does this.

I activate Translate right away, because Game probably expects translations to be ready. Game stays inactive, which lets a test adjust it before activating it. This relies on Add creating objects inactive, and I need to confirm that. A test should check three things: Game comes back inactive, Translate is active, and a known field from each JSON file is actually populated.